When several companies exist in the workplace, the index mask should not silently pick one of them. The user must choose a company explicitly. If none is chosen, archiving must still be refused by the mandatory company field and a message shown.

Right now the test for archiving without a company runs against a workplace that has no companies at all. So it never checks what the mask does when several companies are available. In that case the mask probably preselects the first company, which would let a document be archived under a company the user never chose. I want the test to set up two companies via AddCompany on the connection handler returned by DocTray.Rows. That means keeping the handler in a typed variable instead of only disposing it. After ShowIndex and Archive, the test should pin down three things: the presentation's SelectedCompany is null, nothing is archived, and the message collector has messages.

I am extending the existing test rather than adding a second one. The "refused without company" assertion only means something when there is a real choice that was left unmade. With zero companies the refusal is trivial. I still need to check whether the presentation actually preselects when more than one company exists, and adjust it if so. The single-company case probably stays preselected, and another test should cover it.